Plants that spread to a neighbouring cell sometimes appear outside the field or on top of another plant at the field's edge. The field limits are meant to stop growth beyond the border, but in practice they do the opposite. Separately, every spawned plant, herbivore and carnivore always gets the same first material, even when its type defines several textures, so all creatures of a type look identical. Plants should only ever grow into free cells inside the field, and spawned entities should get a random look from the textures their type provides.

In AddPlant the position is rounded to the grid and four candidate neighbour coordinates are prepared: zUp, zDown, xRight and xLeft. The loop over plants marks a candidate as taken by setting it to 2147483647 when an existing plant sits exactly there. The field limits (zUp < 19, zDown > -30, xRight > -38, xLeft < 45) are currently folded into that occupancy test. So a neighbour counts as occupied only when a plant is there and the cell is inside the field. The selection step afterwards only checks for the sentinel, so it takes the first candidate that was not marked.

That is where the bug comes from. A cell outside the limits is never marked, whether or not something stands on it. If zUp is 19 or more, it stays unmarked and the selection picks it, so the plant spawns outside the field. If a plant already sits on that out-of-range cell, the occupancy check is skipped for it, and the new plant lands on top of it. The bound check answers the wrong question in the wrong place.

My fix is to separate the two concerns. Occupancy should depend only on whether a plant stands there, so the loop compares positions and nothing else. Whether a cell is allowed should be decided in the selection chain. Each branch then requires both that the candidate is not the sentinel and that it is within its limit, and I keep the same comparison operators and constants. The order +Z, +X, -Z, -X stays as it is, with xLeft standing for +X in that order. If no candidate is both free and in bounds, the method returns without spawning, which matches the doc comment. I'll adjust that comment to say "free inside the field". Another option would be to reject out-of-bounds candidates by setting them to the sentinel before the loop. But keeping the sentinel meaning "occupied", as the comment says, is clearer.

The second problem is the material. Random.Range(0, 1) with ints has an exclusive upper bound, so it always returns 0, as the existing comment admits. The same call appears in AddHervivore and AddCarnivore. I want the upper bound to be the number of textures defined for that entity type. I'll take it from the txt array on the default entity, via GetDefaultEntity(n) on each of defaultPlant, defaultHervivore and defaultCarnivore. Because the int overload's upper bound is exclusive, txt.Length gives a valid index into the same array GetMat presumably reads from. I still need to confirm GetMat indexes by that array and that GetDefaultEntity exists with this meaning on all three default holders; that is probably part of the companion changes. The stale comment about always using the first material goes away.

For edge cases, a type with an empty txt array gives Random.Range(0, 0), which returns 0, so GetMat would then be asked for index 0 of nothing. I should check that every prefab has at least one texture. Exact float equality on positions is unchanged, and it relies on plants always being placed on rounded coordinates, which AddPlant ensures for its own spawns.

A test should place a plant at the top edge and check that spreading goes to the next allowed direction instead of beyond the limit. It should also put a plant on an out-of-range neighbour and confirm nothing spawns on it. With all four neighbours blocked or out of bounds, the plant count should stay unchanged. For materials, repeated spawns of a multi-texture type should produce more than one distinct material.